When there is no live camera, finishing a polyline or polygon on a measurement canvas puts the final point in the wrong place. The point is scaled with whatever the camera ROI query returns rather than the ROI the view is actually showing. Closing a shape should map the click to image coordinates correctly in no-camera mode too, the same as with a real camera.

When a polyline or polygon is completed, the handler resets the cursor and reads the ROI into a local four-element float array through cam.GetFeatureFromCamera(Feature.Roi, …). It then scales the mouse position by roi[2]/canvas Width and roi[3]/canvas Height, and offsets it by CurrentRoiRect[0] and [1]. With a camera attached, the queried ROI matches what is displayed. When cam.IsCamera is false, the query probably leaves the array zeroed or holds values that don't match the displayed region. In that case the width and height factors are wrong, and the final point collapses toward the ROI origin or lands off-shape. Meanwhile the offset already comes from CurrentRoiRect, so in that mode the two halves of the calculation use different sources.

The smallest fix is to keep the camera query and, when !cam.IsCamera, replace roi with CurrentRoiRect before scaling. Both the polyline and polygon branches need this. The behaviour with a real camera stays the same. I'm not switching to CurrentRoiRect unconditionally, because the existing comment says the camera's current ROI is deliberately preferred over stored values when a camera is present. I'll also update that comment to mention the fallback. A test should cover no-camera mode with a known CurrentRoiRect: a click at a known canvas position should produce the expected rounded image coordinate for both shape types.